The Canter exercise builds its texture paths with Windows backslashes. These are the screen alert, noise and off images and the overlay folder. When the trainer runs off Windows, for example under the Canter run test that loads the real data, those files can't be found. The paths should resolve on any platform.

Today C_ALERT_TEXTURE, C_NOISE_TEXTURE, C_OFF_TEXTURE and C_OVERLAY_TEX_PATH hold relative paths such as "Graphics\\Models\\Canter\\Misc\\screenAlert.png". On Windows the backslash is a separator. On other systems it is an ordinary character in a file name, so any lookup that joins these strings to the assets directory probably fails. C_OVERLAY_TEX_PATH is a folder prefix that overlay names get appended to, so it has to keep its trailing separator. The new test harness sets the assets path through Application.SetPaths and runs a full Canter variation. That probably reaches code that loads these textures, so they need to resolve there too.

The forward slash is the simplest fix. Windows and .NET accept it, and Unity-style paths use it, so the strings stay constants and I don't need Path.Combine at every use site. Other backslash paths elsewhere in the Canter code still need a look. The run test should finish with no errors logged, so a missing texture would show up there.